When an older database is upgraded, the links in Relation_orderStockItem_ChattelsInfo are lost. The new uniqueidentifier columns GOrderStockItemsID and GChattelsID come in empty for existing rows, and then the old integer key columns are dropped. After the update, every existing row should point at the same order item and chattel it pointed at before, using their uniqueidentifiers.

Right now Relation_orderStockItem_ChattelsInfo adds GOrderStockItemsID and GChattelsID as nullable columns. The comment says existing rows simply get NULL. Later the upgrade drops the integer OrderStockItemsID and ChattelsID columns, and with them the only record of what each row linked to. The fix is to fill the new columns straight after the ADD, while the old keys still exist. I'll use an UPDATE that looks up tblOrderStockItems.GOrderStockItemsID and ChattelsInfo.GChattelsID through correlated subqueries on the integer keys. Each lookup is wrapped in ISNULL so that any value already present is kept, which means a second run can't overwrite a link with NULL. If an old key matches nothing, the subquery returns NULL and the column stays NULL, just as it does today. The ADD and the UPDATE have to run as separate commands, because a column added in the same batch can't be referenced there. I'll update the comment to match.

The parallel copy of this method needs the same change. So do the MessageAttachedFiles methods, where the ADD of GMessageID has to move ahead of the MessageID drop and get its own backfill. NetJobOrderRequest probably needs the same treatment too, and it still needs a look. A test should build an old-shaped database with integer-linked rows, run SetNewDataChange, and assert that each link now holds its target's GUID.